The launch-velocity method in EditorPridict keeps its result in a local called `tx`. That name says nothing about what the value means, which makes the projectile maths hard to follow. The local should be named for what it holds. Behaviour stays unchanged, so the predicted trajectory must come out identical.

The method first stores `Gravity` as the negative of `Physics.gravity.y`, so it is held as a positive value. It then fills a Vector3 named `tx`. The x and z parts are the horizontal distance to `Target` divided by `time`. The y part comes from inverting y = y0 + vy·t − g·t²/2, so it adds 0.5·Gravity·time² to the target height, subtracts the current height, and divides by `time`. The vector is then returned. `tx` hides the fact that this is the initial velocity. I am renaming it to `velocity` and leaving the arithmetic, the evaluation order and the comments untouched. The same cleanup is happening elsewhere, where single-letter names such as `g` and `s` in the UI script become descriptive names.

This is purely a local rename, so no callers or serialized fields are affected and nothing else has to change. The existing behaviour stays as it is. That includes `time` of zero, which still divides by zero, because this change does not fix that. A test should feed in a fixed origin, target and time and check that all three components match the previous output. The comment's case can serve as a test: with time 2, g 9.81 and equal heights, y should be 9.81.